Design depth and elevation slices ask each hole for its position at a depth or elevation without saying which trace to use: the design path or the surveyed (actual) path. The same is true of the quick polygon built around a hole at an elevation. When a hole's actual path differs from its design, a "design" slice can end up at surveyed positions. Each caller should ask for the trace it means, so design views show design geometry.

Right now `GetDesignDepthPoints` and `GetDesignElevationPoints` call `Tagged3DVectorAtDepth` and `Tagged3DVectorAtElevation` on each `SPHole` with only the depth or elevation. `GetQuickPolygonAtElevation` calls `CalculatePointAtElevation` the same way. Which trace the hole uses is left to the hole itself, so a "design" helper is not guaranteed to return design coordinates. I'm having these `SPHole` methods take an explicit boolean that picks the trace. The design helpers pass false, and the quick polygon passes true, which probably means it follows the actual trace where there is one. Every call site then states its intent. I could instead give the parameter a default value, but any caller I miss would then keep the old ambiguous behaviour without any warning. The `GetActualDepthPoints` and `GetActualElevationPoints` siblings, and other callers of these hole methods, still need a look so they pass the right value.

A few cases need care. A hole with no survey data may fall back to design or return null when asked for the actual trace. Null results are already dropped by the `Where(x => x != null)` filter, but the fallback in `SPHole` needs checking. A test should use a hole whose actual path differs from its design. It should check that the design depth and elevation points land on design coordinates, and that the quick polygon's down-hole point comes from the trace selected by true.